Nothing in the tests covers what happens when a screen tries to execute orders and a price for one of them cannot be read. For a spot buy on EURUSD whose quote lookup fails, the orders should not go to the trading service, and the user should see the failure's own message. Without a test, a later change could quietly send orders priced on missing data, or swallow the error so the user never learns why nothing happened. I want a regression test that pins both outcomes down.

Execution runs through ViewModelBase.ExecuteOrders. It gets its orders from the placer that GetOrderPlacer returns, probably reads the company prices from IEvtaTroTraderService.PriceData (the ask, for a spot buy), and only then calls ExecuteOrders on the service. The unhappy path deserves its own test: the price getter throws, and the view model must stop and raise ShowMessage. I don't plan to change production code. I want to lock in this behaviour, so the test has to drive the real ExecuteOrders with faked collaborators.

I'll reuse RiskManager.Answering.With, which the file already uses to build interface fakes from a name-and-arguments callback. The service fake throws InvalidOperationException("No quote") on get_PriceData and records a flag if ExecuteOrders is reached. A small nested OrderingViewModel subclass passes a language service that answers null and overrides GetOrderPlacer so that CreateOrders returns one spot buy order. That is simpler than wiring a real placer, and it keeps the test about the failure path.

The awkward part is logging. The failed read is reported through ApplicationModel's static message box, which normally only the program creates. So the test calls ApplicationModel.CreateMsgBox(false) before executing. Afterwards, in a finally block, it sets the private static msgBox field back to null through reflection. Otherwise state would leak into other tests that may assume no box exists. Reflection on a private field is brittle, but I see no public reset, and without one the leak would be worse. The assertions check exactly two things. The sent flag stays false, and the shown message equals "No quote", so the user gets the underlying exception text rather than a generic one. That needs the Interfaces, ViewModel and Models.Application namespaces imported.